The two-way ANOVA form that splits blocks by a control variable shows a Bartlett value that is not Bartlett's test for equal column variances. Users who rely on that box to check the equal-variance assumption get a misleading number. The box should show Bartlett's corrected statistic for the selected columns. Also, when no file is open, the form shows its warning and disposes itself, but setup then keeps running. Setup should stop at that point.

Today `txtBartlett` is filled from `Answers(10)`, a slot used for other parts of the analysis and never set to a Bartlett statistic. The column loop already leaves each column's standard deviation in `ColAdjust(ithis * NumberSelected + 1)` as `c_adj`. So in that same loop I can add `c_adj²/NumberSelected` into a `PooledVar` and `Log(c_adj²)` into a `SumLogVar`. That gives the pooled variance, as the mean of the column variances since the groups are equal-sized, and the summed log variances. I don't want a separate pass over the data or a new slot in `Answers`, because other code reads those slots and changing the layout is riskier.

The statistic is (n−1)(k ln Sp² − Σ ln sᵢ²) divided by the correction 1 + (k+1)/(3k(n−1)). Here k is `NumberSelected`, and `locate` probably serves as the per-column count n; I should confirm that. I write `3.0`, though VB's `/` already divides in floating point rather than doing integer division. A column with zero variance would make `Log` blow up, and that case deserves a separate look.

The sibling two-way form needs the same Bartlett fix and the same `Exit Sub`. Without the `Exit Sub`, execution continues after `Me.Dispose()` into header reading on a form that is already gone. The `clsPrinting` import looks unused here, so I'll drop it. A test should build the form on a small dataset with a control variable. It should check the Bartlett box against a value computed by hand, alongside the existing SS, DOF and F outputs.